In the battle scene the mobs walk toward the tower but never hurt it. The only way a battle is lost today is by calling the tower's TakeHit directly. The tower's collider is also stretched across the whole field so that its width doubles as the shooting range. I want each mob, and the boss, to walk up to the tower's actual body and strike it about once a second. Damage should scale with the mob type, so a wave the tower fails to kill can bring it down and end the battle as a loss.

Right now the Tower root gets an 18×3 BoxCollider2D. The comment says this is so the tower's range, half the width, covers the whole field. The mob prefabs built by Mob() get a collider, HP, BuffManager, Creature, Walk and, for non-bosses, OnHit. None of them has any way to damage the tower. Attacker only answers whether the target is within reach, so a losing battle can't happen on its own. The battle test fakes the loss with TakeHit(1000).

The fix has two parts. First, the collider should describe the tower's body, which I'll make 2×3. Attacker.range is measured against Creature.targetDistance, the gap to the target. That gap is probably taken from the tower's collider, so an 18-wide box would let mobs "reach" the tower from the field's edge. I need to confirm that the tower's shooting reach comes from Tower.Update's own check around x = 0, which I read as 8, and not from the collider size. I'll state that in the comment so nobody widens the box again. Second, every prefab gets an Attacker with a short range of 0.2 and a per-type damage passed through a new parameter on Mob(): Grunt 20, Runner 10, Brute 50, and the Colossus boss 100. Attacker is becoming a MobAction that hits once per interval, with a default interval of 1 second, and hands back to Walk when the target moves out of reach. So Mob() only needs to set range and damage. I'd rather add a required damage parameter than a default, so no prefab silently does zero damage.

The boss goes through Mob() too, so it gets an Attacker alongside BossActionColossus and its punch. I still need to check how the action priority resolves between the two so the boss doesn't get stuck. Execute looks up a Tower on the target, which should hold because the mobs here target the tower.

For tests, the battle-loss test should stop calling TakeHit. It should disable the tower's fire, step the scene until the state leaves Running, and then assert that the state is Finished and that some mob is doing the Attack action. A unit test on Attacker should show that a mob touching the tower enters Attack, lands the expected hits over a known time, then returns to Walk when moved away, with no further damage. The console driver can print the tower's HP at the end so balance is easy to eyeball.